When a child object is assigned to the LONG-NAME or DESC property of this IPARAM class, it currently gets the element name "Sequence_Element". That name is not a valid ODX tag. Serialized output should carry the real hyphenated ODX names, LONG-NAME and DESC, so that the documents match the schema and can round-trip.

The LONG_NAME setter in this class calls AssignElementName(this, (XmlObjectBase)value, "Sequence_Element") before it stores the child. The DESC setter does the same. A null value only clears the field. Any object assigned to either slot is therefore renamed to a generic placeholder instead of its own ODX tag, and it is probably written out under that wrong tag. The other generated classes in this fix move from underscore names such as "LONG_NAME" to hyphenated ones such as "LONG-NAME". I will use the same convention here, with "LONG-NAME" and "DESC", and update the comment that still quotes "Sequence_Element".

I am keeping the AssignElementName path and the null short-circuit as they are, so only the name passed in changes. Any other setter or constructor in this class that still passes an underscore or placeholder name needs a look. A test should assign a child to LONG_NAME and to DESC, check that each then carries its ODX name, and check that moving a child from one property to the other renames it.